When the update feed publishes a two-part version such as "99.1", the update checker doesn't treat it as an available update the way it treats "99.1.0". A two-part version should be offered, downloaded and reach ready-to-install just like a three-part one. The version shown and the installer file name should match what was published.

Today the checker parses the published version into `newest` and sets `AvailableVersion` from `newest.ToString(3)`. If `newest` is a `System.Version`, as it probably is, asking for three fields throws when only major and minor were given. The check then never reaches the download. Judging from the existing test's expected stages, it probably ends up in whatever failure path the surrounding handler takes. So a perfectly valid "99.1" release is missed.

I could pad missing parts to force three fields. That would make the shown version and the installer name ("IxvoLin-Setup-99.1.0.exe") differ from what was published. Using plain `ToString()` keeps exactly the published components: "99.1.0" still prints as "99.1.0" and "99.1" as "99.1". The catch is that a four-part version would now show all four parts, which seems acceptable.

The test should publish "99.1" and expect Checking, Downloading, ReadyToInstall. It should also check that `AvailableVersion` is "99.1", that `DownloadPercent` reaches 100, and that the installer lands at "IxvoLin-Setup-99.1.exe" with the expected content.